The test class for the business layer includes two HTTP round-trip tests for the Vindi client: one for creating an invoice and one for updating a merchant user. We no longer want these two checks in the suite. They should be taken out, and the other tests in the class should keep running unchanged.

Each of the two tests starts a local listener on its own fixed port, 19474 and 19475. It then serves a single request and builds a `VindiApiClient` through `Uninitialized`, injecting the private `restClient` and `logger` fields by name. After that it asserts on the exact path and JSON body the client sends. For `InvoiceCreate` that is "/v1/invoices" with the invoice id. For `MerchantUserUpdate` it is "/v1/merchant_users/3" with id and status. This ties the suite to private field names, to hard-coded ports and to exact serializer output. That is more than the team wants to pin for these two calls, so I am dropping both tests and not rewriting them.

I will delete only these two `[Fact]` methods and leave the earlier tests in the class as they are. The `Listen`, `ServeRequest` and `Uninitialized` helpers stay, because the remaining tests probably still use them. I still need to check whether anything else refers to those two ports or relies on these tests. No production code changes. Afterwards I will confirm the project builds and that the rest of the class still passes.